Two bugs need fixing. First, when an ontology is saved with an ID-replacement configuration, a concept's linearization parent references keep the old IDs while its parent and child IDs are rewritten. The saved linearization then points at IDs that do not exist. Second, setting a value for a property the ontology does not know should give a clear error that names that property.

During serialization the concept walks each key of `SerializerConf.IdReplaceDict` and rewrites `_childrenIds` and `_parentIds`. It never touches `_linearizationSpecs`, so `LinearizationParentID` and `DeclaredLinearizationParentID` keep their old form. I'll apply the same replacement to both fields inside the same key loop. Either field can be null, so I'll use a null-conditional replace. Linearizations also keep their own concept and root lists, and those need the same rewriting and filtering of ignored entities. That means the ontology's `ReplaceIds` has to be reachable from the linearization. A round-trip test should configure `/entity/` → `/e/`, ignore one entity, and check the loaded MMS linearization's roots and parents.

For unknown properties, `SetProperty` builds its message from `ip.PropertyID`. For a name the ontology doesn't hold, `TheProperty` probably doesn't resolve, so this fails with a null dereference before the intended `RENLARELException` is thrown. The name the caller supplied is on the value itself as `ThePropertyName`, so I'll use that. A test should set "Colour" and assert that a `RENLARELException` is thrown and that its message mentions "Colour".